The editor's camera, ref-point and physics export and import can only be reached through the file dialogs. Every path into them opens a modal Open or Save box and reads the file name from it, so an automated test driving the editing tabs cannot save or load these text files without a dialog popping up and blocking. I want the writing and reading of cameras, refs and physics data usable with a plain file path. The buttons must keep behaving exactly as today: nothing is written or read when the dialog is cancelled.

Today butCameraExport_Click, butCameraImport_Click, exportRefs, importRefs, butExportPhysics_Click and butImportPhysics_Click each do two jobs at once. They show saveFileDialog1 or openFileDialog1, and then they format or parse the text right there against the dialog's FileName. Cameras go out one per line as fixed flag, min and max fov, target sector, three position numbers and the name, with the fovs and the position numbers formatted with ci. Refs go through Engine.FormatRef and Engine.ParseRef. The physics file mixes "ref " and "flag " lines. After an import, fillCameras or initTrackRefs refreshes the tab.

Because the file work sits behind ShowDialog, the only way in is through a modal box. The new tab tests open a scene and drive the form through its handlers. They could close a dialog with the AutoClose timer, but they cannot hand it a file name. Exporting and importing cameras, refs or physics from a test therefore means splitting the file work away from the dialog.

I'll add six private methods that take a path: saveCameras, loadCameras, saveRefs, loadRefs, savePhysics and loadPhysics. Each holds the existing body unchanged, with the dialog's FileName replaced by the parameter. The load methods keep their refresh calls, fillCameras or initTrackRefs, so a test that loads a file sees the list update just as it does after the button. The handlers and the two ref helpers shrink to "if ShowDialog returns OK, call the method with FileName". I'll write that condition as == OK rather than the early return on != OK. The behaviour is the same and it reads more uniformly. I thought about passing the dialog or a callback into one shared routine instead, but a plain string path is the simplest thing a test can supply, and it keeps the formats readable in one place each.

The format and parsing behaviour has to stay byte for byte the same, so I am not touching any of it. Imports still append to Engine.scene.cameras, refs and flags rather than replacing them. Refs still skip blank lines. The physics loader still ignores lines that start with neither "ref " nor "flag ". A camera name with spaces still round-trips, because everything from the eighth token on is joined back together. Cancelling a dialog still does nothing at all. The doc comments describing each format stay above the methods that actually do the formatting.

The test base class also needs its change. EditorTests becomes an abstract EditorWindow that both the existing tests and the new TabTests derive from. AutoClose needs to tolerate forms it has already handled and boxes owned by another thread. Those are in the test project. The form itself needs nothing else, and Gui.Call presumably reaches private members by name through reflection, which is why the methods can stay private. That still deserves a quick look.

A test should create a camera with fixed set, specific fovs, a target sector and a name, then save it to a temporary path. It should check the line written, load the file back, and assert that the camera count grows and the fields match. The same goes for refs, where a blank line in the file is ignored, and for the physics file with both ref and flag lines, checking that initTrackRefs leaves the tab showing the loaded data.